The visualisation module no longer builds. The selection loops in this file compare results against input-kind and cancel-mode values that the selection interface does not offer under those names. The helper that builds the distinct list of event dates for the horizon views is also no longer found by its bare name. The same naming drift appears across several sibling construction classes. I want the project to compile again, with every selection loop and the horizon-helper setup behaving as before: the same branches for a multiple selection, a cancel and an empty input, and the same loop exits.

Two methods build `HO_HORIZONTHELPER` through a `DistinctHelper` created with `ref ds`. They remove any older copy of that table first, because `SelectDistinct` recreates it and the following loop reads it by name. The code still refers to the helper by its short name, which no longer resolves. It probably lives inside `AchsManager` now. I will write the qualified name `AchsManager.DistinctHelper` at both call sites. I prefer that to a using alias or to moving the class, because it touches only these two lines and leaves the helper where it is. The table-removal logic stays as it is.

The bigger break is in the two multi-select loops built on `kontext.SelectMultipleObjects()`. They test `InputKind.SelectedMultipleObjects`, `CanceledByLeftMouse` and `SelectedNothingByLeftMouse`, and compare `GetCancelMode()` with `CancelMode.UserCancels`. The sibling classes each use their own spellings of these values: `IK_SELECT`/`IK_EMPTY`, `SELECTION`/`CANCELATION`/`TRIGGER`, `IK_Point`/`IK_ContextMenu`. That points to one set of member names in the selection enums, and every caller has to use it. Here the matches are `InputSelectMultiple` for the multiple selection, `InputCanceled` for a cancel, `InputNothing` for an empty input, and `CancelMode.CanceledByUser` for the cancel mode.

I want the branch structure to stay exactly the same. In both loops a cancel still breaks only when the cancel mode is not the user-cancel value and otherwise goes around again. An empty input still breaks. The multiple-selection branch still reads `kontext.SelectedObjects`. The mapping needs care, because a wrong pick would compile yet quietly change when a loop ends. In particular I still need to look at whether `InputSelectMultiple` really is what `SelectMultipleObjects` returns for a multi-pick. The sibling classes compare the same call against `InputSelect` or `InputCoord`. The sibling files need the same treatment, and one of them also has an unrelated config-path fix while another has a `configData` to `CfgDataSet` rename.

Building the solution is the first check. Beyond that, a test of each loop should cover four cases. A multiple selection processes the selected objects. A user cancel keeps the loop running. Any other cancel ends it. An empty input ends it. For the horizon methods, calling twice in a row must still leave exactly one `HO_HORIZONTHELPER` table in the data set.